The analytic display mode enum, TipoVisualizzazioneAnalitica, is referred to by different member names in different parts of the accounting module. This file uses upper-case names such as CDC and CONTOANALITICO_CDC, while others use CdC, CA, CdCeCA, Cdc or NonGestita. They cannot all match one enum, so the module is inconsistent and likely does not build. Every file should use one agreed set of member names, and the validation rules for each mode must stay exactly as they are.

This validation switches on TipoVisualizzazioneAnalitica and checks that the analytic codes each mode needs are filled in. The cost-centre-only mode needs CodCdc. The analytic-account-only mode needs CodContoAnalitico. The combined modes emit one shared message if any of their codes is missing, whether one or several are empty. STANDARD requires nothing. The logic is fine. The problem is the case labels: they use upper-case member names, while the export code, the budget row checks and the column-hiding logic use other spellings. Only one of these spellings can match the enum, so the others have to be renamed.

I will rename the labels to the agreed names: SoloCdC, SoloCA, CdCPiuCA, CdCPiuSC and CdCPiuScPiuCA. I will leave the conditions, field names and message texts exactly as they are. One alternative is to keep the old names as aliases in the enum. That fails in a switch, because two labels with the same constant value are a compile error, and it would leave the naming inconsistent anyway. The STANDARD case stays as written, but I still need to confirm that the final enum has that member, since other code compares against Nessuno for the "not managed" mode.

The same renaming has to happen in the other users. In the export, the header and row switches move to the new names, and TipoOperazioneBudgetCdc.EsportazioneXLS becomes Esportazione. The budget row validation and the column-hiding switch also change, and probably other files do too. A test should set each display mode with various missing codes and check that the same messages and field names come out as before. The test should also confirm that the solution compiles with no leftover old member names.